The interop handle classes that wrap native lathe toolpath models point at native record types with opaque, numbered names such as Record16_13. Some classes and reset helpers have equally meaningless names. That makes the wrappers hard to read and maintain. Every record type, handle class and helper should have a descriptive name that says which model it belongs to, with no change in behaviour.

NativeToolSelectionModel keeps a pointer typed as NativeLayout.Record16_13*. Its constructor casts the result of NativeMethods.NewModelRecord to that type, and OnDispose frees it through NativeMethods.DeleteRecord. The doc comment already says what the record is: a holder whose first field is the model interface pointer. The numbered name adds nothing, and nothing ties it to the tool selection model. I'm renaming the record to NativeToolSelectionModelRecord in both the field and the cast. The allocation and delete calls stay as they are, so the layout and lifetime do not change.

This is one part of a wider rename. The same pattern applies to the tool angle, tool data, retract, shape type and category wrappers. The handle classes that were named NativeModelManager, NativeModelObserverHandle and NativeModelHandle2 get model-specific names. The Module1 reset helpers that were named ttw, ttz, tub and ttb get descriptive names too. The NativeLayout struct definitions and Module1 have to be renamed to match, and every caller needs updating, including the field in ManagedUI.Interop. No behaviour changes, so the main check is that everything still compiles. Any existing tests that create and dispose these handles should still pass.